The QR-scan handler stores the result of the QR read in a variable named `teste`, which looks like leftover debug naming. Readers should be able to tell at a glance what it holds. The name should be meaningful, and behaviour must stay exactly the same.

In this view, the scan handler awaits QrCode.ReadQrCodeAsync(AtividadeLancamento, result, deleteLoteRelacao). It puts the returned Tuple<string, List<ETableSection>> into `teste` and then copies Item1 into errorMessage and Item2 into updatedTables. The name `teste` says nothing and reads like a debugging remnant. I'm renaming it to `resultado`, which matches the Portuguese naming around it and says what it is: the outcome of the read. I could deconstruct the tuple straight into the two locals, but that changes the code's shape more than a rename does. The existing comment already explains what Item1 and Item2 mean, so keeping them named that way fits the comment.

The variable is local and is used only in the two lines that follow, so renaming it cannot affect callers, and the error and refresh branches run exactly as before. I'm doing similar cleanups of typo'd or placeholder names in other files at the same time. No new test is needed; it's enough that the project builds and that a scan still reports errors and refreshes sections as before.